In the images/documents view, setting SelectedImage to null (for example when the list is cleared or the selection is removed) throws, because the image preview is decoded right away. Clearing the selection should work and clear the preview. The notes and the default/checklist/print-with-checklist fields should also refresh whenever the selection changes.

Today the SelectedImage setter stores the value, raises its change notification and calls ResetImage. ResetImage decodes SelectedImage.ImageStream through ImageDocumentHelper.GetBitmapImage with no null check, so a null selection throws. The comment in the setter even warns about this, but nothing prevents a binding from pushing null. I am putting the guard in ResetImage itself rather than skipping the call in the setter. That way OldImage is set to null and still raises its notification, so the preview clears instead of showing the last image, and any other caller of ResetImage gets the same protection.

The properties ImageNotes, IsDefault, IsChecklist and PrintWithChecklist probably read from SelectedImage. The setter does not raise change notifications for them, so bound fields can show stale values after the selection changes. I will raise all four from the setter. Their getters still need a look to confirm each one handles a null SelectedImage. A test should set SelectedImage to null without an exception, check that OldImage ends up null, and check that the four dependent notifications fire.